When the client runs on a machine whose regional settings use a comma as the decimal separator, for example French or German Windows, the numeric arguments in commands sent to the HXP controller are formatted in the local style. A velocity of 2.5 goes out as "2,5". The controller reads arguments as a comma-separated list, so this splits one value into two fields and the command fails or is misread. Every command built from numbers should produce the same text on any machine, always with a period as the decimal point. The library must behave the same whatever the user's locale.

The command builders put each command together as a function name, an opening parenthesis, and a comma-joined argument list. Each number in that list is turned into text with ToString using CultureInfo.CurrentCulture.NumberFormat. Doubles are also given the m_strPrecision format string; integers have no format string. Examples include PositionerMotionDoneSet, PositionerSGammaParametersSet, PositionerUserTravelLimitsSet, the six-coordinate X through W setter, and PositionerSGammaExactVelocityAjustedDisplacementGet. All of these follow the current-culture pattern.

That choice is the cause of the problem. Under a culture whose decimal separator is ',', a double such as 0.001 is written with a comma. The argument separator is also a comma, so the value silently becomes two arguments. The number of fields changes and the controller cannot parse the command. A comment in another command file already describes this hazard. Another comment notes that the Get methods parse replies with the invariant culture. So the library is inconsistent with itself: it reads replies in the invariant culture and writes commands in the local one.

The fix is to pass CultureInfo.InvariantCulture.NumberFormat at every one of these call sites. That includes PositionerHardInterpolatorFactorSet, where InterpolationFactor is formatted without m_strPrecision. I considered forcing the culture at thread or process level, or writing a custom NumberFormatInfo with a '.' separator. Changing the thread culture would affect the host application's UI and number parsing, which is not the library's business. A custom format object would duplicate what the invariant culture already gives. Naming the invariant culture at each ToString keeps the wire format explicit where the command is built. It also matches how replies are already parsed.

Integers are less exposed, since plain integer formatting without a format string does not add group separators. Still, the current culture's negative sign can in principle differ from '-'. I will switch integer arguments too, such as the status codes, GatheringRun counts, global array numbers and GPIO masks, so the wire format is uniform. m_strPrecision itself stays as it is. Only the culture changes, so output on machines that already use '.' should be byte-for-byte the same. One thing still needs a look: whether m_strPrecision includes group separators. If it did, the invariant culture would emit ',' thousands separators and the comma problem would remain.

The same pattern runs through other command files: the velocity/acceleration filter setter, the error and status string getters, the gathering and global array commands, GPIO, and the multi-value move builders with six UserPosition values. All of them need the same replacement. A few comments describe current-culture behaviour and must be reworded so they do not contradict the code. I should also search the whole project for any remaining CurrentCulture use when building commands.

For tests, I would set the thread's CurrentCulture to something like fr-FR, build a command such as PositionerSGammaParametersSet with fractional values, and assert that the exact text uses '.' and has the expected number of comma-separated fields. A negative coordinate in the six-value setter should come out with a plain '-'. A round trip should also work: formatting a value and parsing it with the invariant culture should return the same number to within m_strPrecision. Under en-US, the output should match what it was before.